The configuration report printers are still built on the classic MigraDoc library, which holds the project to the old .NET Framework. We want the report code to use the .NET Core port of MigraDoc, so the project can build and run on the newer runtime. The printed report must stay the same: the same headings, IO tables, column layout and row numbering. This file's printer, the interface it implements and the sibling printers all have to move together. If they do not, the project ends up depending on two document models and will not compile.

Right now this printer imports MigraDoc.DocumentObjectModel and its Tables namespace. Every method that takes a section spells the type out in full as MigraDoc.DocumentObjectModel.Section: PrintHeader, CreateTableForIO, PrintIOtable, PrintIOVarintTable and the explicit IPrintConfiguration.PrintData. The spelled-out name probably exists because a bare Section could clash with another type in scope. So I will keep the full name and only swap the root to MigraDocCore.DocumentObjectModel, rather than shortening it and risking an ambiguity.

Since PrintData is an explicit implementation of IPrintConfiguration, the interface's signature has to switch to the MigraDocCore Section in the same step. Every other implementer has to switch too, for example the supply-characteristic printer, which takes the same section type. Otherwise nothing compiles. The file also imports VALNOTRALibrary.DataBase. I plan to drop that import. I still need to check that nothing in this file uses it, and whether that library survives the move at all. Some code here may reach into ConfigurationData with names qualified by ConfigurationData. A plain using of VelriNex does not bring its nested namespaces into scope, so those names may not resolve without help. I will add an alias, ConfigurationData = VelriNex.ConfigurationData, so they resolve explicitly and do not depend on whatever else happens to be imported. The sibling printer gets the same alias.

The port's object model appears to keep the same type names, and a name-for-name swap is the least risky route. Still, I want to check the calls this file relies on against the port: Borders.Width being assigned a double, Unit.FromCentimeter, Colors, Row.Cells indexing, and AddParagraph on cells. Any small change in the API would show up as a build error here, or worse, as a quiet difference in layout. The error handling stays as it is. PrintHeader still logs and swallows a missing resource key or null section data, so the rest of the report still prints.

For verification, the solution should build with no reference to the classic MigraDoc left anywhere. A test should render this section from a known Cfg_ConfigurationData and pin down a few things. The header comes first. The IO table has the expected columns, defined before any rows are added. Serial numbers run in one sequence through outputs, inputs, configurable pins and alarm LEDs, in that order. A second test should give PrintHeader a missing key and confirm the report still completes without that heading.